Three problems in the browser window need fixing. When a debugging port is configured, the browser currently accepts debugging connections from any origin, so a page the user visits could drive the browser; only the port's own loopback origins should be allowed. When a sleeping tab is woken and the user clicks another tab in the meantime, the woken tab ends up shown instead of the one now selected. And a clean session often leaves its profile folder behind on exit, because deletion fails while the runtime's processes still hold files.

When `RemoteDebuggingPort` is between 1 and 65535, the browser arguments append `--remote-allow-origins=*` after the port switch. That wildcard lets any page origin open the debugging endpoint. Dropping the switch would probably break local tools that connect with an Origin header, so I'll list exactly two origins built from the same port value: `http://127.0.0.1:<port>` and `http://localhost:<port>`. The port check stays as it is. The comment needs updating to say why the list is narrow.

In the wake path, after `AttachWebViewAsync` is awaited, every tab's view is set visible only if it is the tab being woken. During that await the user can click another tab, which changes `_activeTab`, and the loop then brings the stale tab back on top. Comparing against `_activeTab` instead keeps exactly one view visible, and it is the one the chrome shows, since `SyncChromeToActiveTab` already follows `_activeTab`. The edge case is a woken tab that is no longer active: it keeps its attached view but stays collapsed, which is what I want.

On shutdown the views are disposed, and then a clean session calls `Directory.Delete` once, ignoring any failure. The runtime processes can hold files briefly after disposal, so that single try often fails. I'll try the deletion up to 20 times, sleeping 250 ms after each failure, which gives about five seconds. The loop condition re-checks `CleanSession` and `Directory.Exists` on each pass, so it stops as soon as the folder is gone. This blocks the closing thread for at most those five seconds, and I accept that at exit. Tests should check that the built argument string has no wildcard and names both loopback origins for the port, and that a wake racing with a second tab switch leaves only the newer tab visible.